The connection/branch line of the agent status uses two different names in different places. The UI's sample status sets a property that does not match the one the status model declares. Give this field one consistent name everywhere so the UI builds and shows the text.

The status model, AgentStatus, declares a string RoxPos next to Device, Light and Activity. The UI code that builds a sample status instead assigns ValsavanPos, a long connected-account and branch line. The visible part of AgentStatus does not declare ValsavanPos, so that initializer probably fails to compile, or at least does not fill the field the rest of the UI reads. Neither old name is clear. Rather than bend the UI to RoxPos, I am moving both the model and this caller to a single new name, SelneNo. That way every use has to be revisited, and none keeps pointing at a name that no longer exists.

Everything else that reads or writes the old property also has to change: bindings, code that formats or sets the status line, and anything that serializes AgentStatus. If the status is stored or sent by property name, the key changes too, and that still needs a look. A test should build the sample status and check that the long connection text reaches the field the UI displays, alongside Device and Activity.